The film and news screens leave HTTP responses and XML readers open after each fetch. Repeated loads and refreshes can hold on to connections and streams until the garbage collector runs. The error dialogs also show the long explanation as the title and the short heading as the message. Each fetch should release its response and reader once parsing ends, including when parsing fails. Dialogs should show the heading as the title. A failed news refresh should keep the list already shown.

In this file, both the today and tomorrow loaders create an HttpWebRequest, await GetResponseAsync into a plain local, and on a 200 status wrap the response stream in XmlReader.Create before loading it into an XDocument and calling GetMovies. Nothing disposes the HttpWebResponse or the XmlReader, so the underlying connection stays busy until finalization. The smallest fix is to turn both locals into using declarations. They then live until the end of their block and are disposed on every path, including an exception thrown while XDocument.Load parses bad data. I prefer this to explicit Dispose calls or nested using blocks because it keeps the existing flow and indentation unchanged. The response must outlive the reader, and declaration order gives that, since disposal runs in reverse.

The news download gets the same treatment. Separately, DisplayAlert takes the title first, so the films and news pages have their arguments swapped and need reordering. LoadNews should also assign ItemsSource only after LoadNewsData succeeds, so a failed refresh keeps the previous items. In the tests, ReadUntil should return the matched line. The tests can then assert the exact alert text, and that a second failed "menu 1" still leaves the news shown.